The private fields in the StruWalker controls code do not follow the team's naming convention. Classes such as the weld-marking DSTV export, the IFC export, the weld dependency tool and the weld checker name private instance fields with a leading underscore (_log, _data, _weld and so on). The rest of the codebase is expected to use an "m" prefix for member fields. The mix makes the code harder to read and review. Please rename these fields so they follow the convention consistently. Behaviour, public members and output files must stay exactly as they are.

In the DSTV weld-marking export class, the only private instance field is the StringBuilder _log. ExportWeldAndLayoutMarking appends a line to it at every step: the assembly mark, a missing or absent nc file, the main part, each weld that is excluded, failed or marked, each part that gets layout marking, and the final written file. The ResultsLog property returns its contents. CamFileKey is a const and is already PascalCase. The underscore on _log does not match the m-prefix convention. The same mismatch shows up in IfcExport, WeldDependencyTool and WeldChecker, which are changing together with this class.

This is purely a rename of a private field, so the fix is to change _log to mLog in the declaration and at every use. There are other ways to do it. I could make the log a property, or give it a descriptive name like resultsLog. But the sibling classes are moving to mData, mNext, mWeld, mOverlap and similar names, so the plain "m" plus the existing name is what keeps this file consistent with them. I am not changing the field's type or its readonly modifier, or how it is initialised.

Because the field is private, nothing outside the class can refer to it, and ResultsLog keeps its name and its getter body apart from the field reference. Callers are unaffected. The one real risk is missing a use site. A leftover _log would simply fail to compile, so the compiler catches that. There are no locals or parameters named mLog in ExportWeldAndLayoutMarking that the new name could shadow or collide with. The locals there are welding, mainPart, camFile, lines, box, marks, texts, start, end, text and similar.

The message strings must stay byte-for-byte the same. Anything that reads ResultsLog, whether a dialog or a test comparing output, depends on the exact wording. Examples are "The main part has no nc file; nothing was written." and the "Weld N: FAILED, too near an edge or a hole (...)" line. I will change only the identifier on the left of each AppendLine and nothing inside the string literals. CamFilenameNullOrEmpty and NumFailedWelds are public properties, not fields, and keep their names.

Beyond this file, the other three classes get the same treatment: IfcExport's _struWalkerControl, _data and _next; WeldDependencyTool's four fields; and WeldChecker's six boolean flags. Further files probably need the same sweep, and I should search the project for any remaining private fields with an underscore prefix so the convention really is applied everywhere. Reflection or serialization that looks up fields by name could break silently rather than at compile time, so that is worth a quick search too. I don't expect any for these fields, but it still needs a look.

No new tests are needed for a rename, but existing ones should pin down that behaviour is unchanged. For this class, a useful check is to run ExportWeldAndLayoutMarking on an assembly whose main part has no CamFile attribute. CamFilenameNullOrEmpty should become true and ResultsLog should contain the assembly line followed by the no-nc-file message. A normal export should still produce the same output file and the same trailing "Written: ..." line with the failed-mark count. A clean build of the whole solution is the main confirmation.